The iteration requests in the printing engine no longer build. The report library's `Iteration` type now lives in `Lanlavik.Reporting.Data.ReportDescription` and no longer sits directly in `Lanlavik.Reporting.Data`. Every request's `InitCycleWithParameters` override, and its parent-iteration locals, must use the relocated type so reports compile and print again.

This request's `InitCycleWithParameters` overrides a base method and declares `parentIteration` using the fully qualified `Lanlavik.Reporting.Data.Iteration`. It then fills that local from `GetParentIterationInTree(PlotIterationRequest.StaticName, iteration)`. The reporting library probably moved `Iteration` into the `ReportDescription` sub-namespace, so the old name no longer resolves. The override also has to match the base signature, which probably already takes the new type. The fix is a plain rename to `Lanlavik.Reporting.Data.ReportDescription.Iteration` in the parameter and the local. The method body does not change: `idForDataContext` still starts as null, and the null check on the parent stays.

I could add a using directive instead, but these files spell the type out in full. Sibling requests sometimes start from `Reporting.Data`, and keeping that style avoids clashes with other `Iteration` names. The same edit is needed in every request class, including the farm, crop, delivery, harvest and harvest-year ones. A successful build is the main check. A quick run of a plot report should confirm that the parent lookup still yields a data context id.